Local "object created" notifications are raised under several different names for the same meaning (ObjectCreated, Create, Created, CREATED, ADD), and updates likewise (Updated, Update, UPD). Because of this, listeners can miss events. Every publisher and subscriber should use one agreed value per meaning.

In this entity form, two places create a document and then call EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Document, NotificationType.ObjectCreated and the document info. After that they set the "Document" attribute to di.ID. Elsewhere in the UI, creation is announced with Create, Created, CREATED or ADD, and updates with Updated, Update or UPD. The call log registers for Created. So whether a subscriber hears a create event depends on which spelling the publisher chose. The cure is one value per meaning: CREATE for creation and UPDATE for updates. I move both calls here to CREATE and leave the class and the payload as they are.

Keeping ObjectCreated as the shared value would also work, but CREATE/UPDATE matches the upper-case style of CREATED, ADD and UPD in the enum, so I adopt that across all callers, including the sinks registered in the call log. Still to check: any remaining users of the old names, and whether those names should then be dropped from the enum.

One oddity needs a look. The data-driven deletion handler announces deletions as a create event; that should be reviewed rather than copied. A test should confirm that a sink registered for Document CREATE receives the event when a document is created from this form.